Dashboard authors want a "delay update" option for each variable. Today, changing a variable (for example P1 through a URL command) redraws the gadgets at once. With the option on, the new value should wait until the user refreshes the dashboard, and the option should survive a save and reopen.

In the DDB class, setting a variable updates the stored value and marks the parameters as changed. Apart from a value equal to the current one, which returns early, the only thing that keeps it out of _dirtyVariables, the set that drives an immediate update, is the caller passing pLazyMode. A dashboard cannot mark a single variable as lazy. I will add a lazy flag for each of P1 to P10 and L1, and check it next to pLazyMode. A name without a matching flag, such as P0 or a named variable, falls back to not lazy. Because SaveToXml writes the parameters, each one will carry a lazy attribute, and RestoreParametersFromXML will set the flag again when reading it back.

The test saves dashboard 0001 with P1 marked lazy and opens it through its URL. It then checks that the flag was restored. After that it sends P1=WEST and checks that the text still reads EAST. Finally it runs Refresh and expects WEST.